When this boss window is hidden, the effect spawned under effectRoot1 stays alive, and any pending invoked callbacks, such as the start countdown, can keep firing. Reopening the window can stack duplicate effects. Hiding the window should clean up both so reopening starts fresh.

In the show path, the window loads an effect asynchronously. In the load callback it parents the instance to effectRoot1 and resets its local position and scale. It keeps no reference to the instance. OnHideWnd calls the base hide and releases bgAsset, but it never touches that effect. So each open adds another child under effectRoot1. There is also coldDownTime for a start countdown, which is probably driven by Invoke or InvokeRepeating. Nothing stops that on hide, so it can keep ticking against a hidden window.

I'll store the instance in a field when the load callback runs. On hide, I'll destroy it and null the field, and call CancelInvoke first. Keeping a direct reference is more precise than clearing every child under effectRoot1, which might hold serialized content.

One edge case: the async load may finish after the window is already hidden. The field would then be set with nothing left to clean it up. That still needs a look.

A test should open and hide the window repeatedly and check that effectRoot1 holds at most one effect, and that no countdown callbacks run after hiding.